The schema definition for the equipment PM profile table cannot be used. The first time anything asks for its field list, building that list fails because several columns are registered more than once under the same name. Every later request fails the same way, so any code that reads or writes this table through the schema layer is blocked. The same fault appears in several sibling table schemas. I want the field list to build without error and hold exactly one entry per column: PROFILE_ID, EQUIP_ID, LAST_DATE, PROFILE_DAY, DATE_DAYNO and PROFILE_MONTH. Each entry should carry the column's intended type, code, key flag and size.

The field list is filled lazily inside a lock. Under the `!retInit` guard the code calls `ret.Add` three times in a row for each column, each time with the same key and a new `FieldObjectDefinition`. Only after the last of these calls does it set `retInit = true`. `ret` is keyed by column name, probably a `Dictionary<string, FieldObjectDefinition>`, so the second `Add` of "PROFILE_ID" throws on the duplicate key. Nothing after that point runs: the other columns are never added and `retInit` stays false.

That makes the failure permanent, not a one-off. The next caller sees `retInit` still false, enters the block again, and hits the same duplicate key on the very first `Add`, because the earlier PROFILE_ID entry is still there. The "set last" comment holds up in the sense that no reader ever skips the lock with a half-built list. But the list also never finishes, so the schema object can never be used.

My fix keeps the first `Add` for each column and turns the two repeats into indexer assignments, `ret["PROFILE_ID"] = ...` and so on. Indexer assignment overwrites an existing key instead of throwing, so the block runs to the end and `retInit` gets set. The obvious alternative is to delete the repeats outright. The repeats are not all the same, though. PROFILE_ID is first registered with code 119 and later with 126, while EQUIP_ID starts at 126 and ends at 119. Deleting lines would mean deciding which code is right for each column, which is a schema question and not a mechanical one. With assignments, the last definition written for each column is the one that stays. That is what the sequence of calls already says, and it avoids guessing. Trimming the redundant writes can come later, once someone confirms the intended codes.

A few edge cases matter. The first `Add` per column still establishes the key, so if this block were somehow entered with that key already present, it would still throw. The `retInit` guard inside the lock should prevent that; nothing else in the block removes entries. Overwriting a key in a Dictionary probably keeps its original position, so any code that enumerates columns in order should still see PROFILE_ID, EQUIP_ID, LAST_DATE, PROFILE_DAY, DATE_DAYNO, PROFILE_MONTH. I should confirm that nothing relies on a particular enumeration order, or on the lookup type being exactly what I assume.

The same pattern exists in other schema classes: the EQUIP_ID/RELEASE_NO table, `EQUIP_PM_EXCEPTION`, the USER_ID/PROFILE_ID table, `QUOTE_ORDER`, and the VENDOR_ID/BUYER_ID table. Each needs the identical treatment, keeping the first `Add` and the order of the later definitions so the final value per column does not change. I'll also search the rest of the schema namespace for any other repeated `Add` calls with the same key.

A test should fetch the field list for this table and assert that the call does not throw. It should then check that the list has exactly six entries and that each resolves to the last definition written for it. For example, PROFILE_ID ends with code 126, size 30, key true. EQUIP_ID ends with code 119, size 15, key true. LAST_DATE is `DateTime`, code 106, size 7. The three decimal columns have code 107 and size 22. A second fetch should return the same contents without rebuilding, which shows `retInit` is now reached. Parallel tests for the sibling schemas would guard the same regression there.